Several ship behaviours need to hold and be covered by tests. A repair equipment's effect should stay visually upright when the ship turns, and using the repairer when hurt should leave the ship at exactly its maximum hp. The energy gun's clip gauge is wrong on a full reload that follows a partial, energy-starved one. The large dummy's bomber turret should reload in about one second. Each case should fail loudly if it regresses.

The display-keeping code sets `r.transform.rotation` to a quaternion with only a negated z and a zero w. That is not a real counter-rotation, so the equipment effect does not hold steady when the ship turns. I am moving it to `localRotation` with the ship's own w, which gives the inverse of the ship's z rotation. To cover it, the rescuer test turns the ship 90 degrees about forward, runs a frame, and checks that the world rotation z of "EquipmentEffect" under "Effects" is near zero. Before that, the same test sets hp to 450 and energy to 300, taps Equipment0, and expects hp to equal `maxHp`. That pins the heal result to exactly the maximum.

On the energy gun, `unusedClip` is only written when energy cannot fill the clip, so a later full reload keeps the old shortfall. `GetState` then divides by a shrunken clip. I will assign it on every reload, to zero when the clip is full. I will also return zero when `unusedClip` equals `clipSize`, to avoid dividing by zero. The test drains the clip after the existing 15/16 case, restores energy to 300, reloads, fires once and expects 24/25. For the bomber, `turrets[2]` on `Large_Dummy` is waited into reload and its reload frames are counted at 0.02 s each, expecting 0.95 to 1.05 s. Whether that timing already holds still needs a look.